In the field-picker dialog, the "Formatting" and "Value" labels are so short that their text is clipped at larger font settings. The same clipping shows up on labels in other dialogs. Separately, when the dialog opens, the field tree gets focus first and immediately selects its first field. That silently turns the first field into the answer when the user never chose one. The dialog should open with no field selected, and every label should be fully readable.

Right now labelFormating and labelValue are 13 pixels tall. That is too short for the text at anything above the smallest font scaling, so the descenders get cut off. Labels in the other dialogs have the same problem, and I'm raising all of them to 17 so they stay consistent. Neither label has its width or position changed, and they still share the same spot at 10,378, so the layout stays as it is.

The focus problem comes from tab order. Controls get their TabIndex in the order AddRange adds them, and treeFields comes right after labelStatus, which makes it the first control able to take focus. A TreeView that receives focus with nothing selected selects its first node. That fires treeFields_AfterSelect, and a field ends up chosen even though "no field" is a valid answer. I could clear the selection after the form is shown, or stop focus in a Shown handler. The simpler fix is to push the tree to the end of the tab order by setting its TabIndex to Controls.Count after AddRange, so it sits past every other control. The combo box or the OK button then takes the initial focus. The tree remains reachable by Tab and by mouse. A test should open the dialog, check that treeFields.SelectedNode is null and that AfterSelect hasn't fired, and then confirm that pressing OK without touching the tree returns no field.